The shared connection and telemetry-receiver status enums now use different member names. ConnectionStatus has Connecting, Connected, Disconnecting and Disconnected. TelemetryReceiverStatus has Waiting and None. The UWP CNET serial receiver still uses the old names (Open, Closed, Closing, ConnectedNotReceiving, Disconnected), so it no longer builds alongside the Bluetooth receiver and the port selector.

The receiver should use the new vocabulary and behave exactly as before:
- open only once,
- reset the status on a failed open,
- decode while connected,
- report "waiting" on connect,
- report no receiver status once decoding stops.

The receiver keeps a SerialConnectionStatus and drives everything from it. The open method returns early if the status is already Open. It sets Open after the port is set up, and it falls back to Closed when opening throws, logging the error without rethrowing. Stopping sets Closing, runs the teardown through threadEnforcer, then sets Closed. The status-changed handler reacts to Open by setting TelemetryReceiverStatus to ConnectedNotReceiving and starting a pool-thread decode loop. That loop repeats Deserialize while the status stays Open, and its finally sets the receiver status to Disconnected.

The members the code references have been renamed in ConnectionStatus and TelemetryReceiverStatus. The Bluetooth receiver is moving the same way: Opening becomes Connecting, Open becomes Connected, and Closed becomes Disconnected. The port selector now qualifies its own status as BraviTra.Reader.ConnectionStatus and uses its ConnectionFailed and Disconnected members. This file has to follow the same mapping. Closing probably maps to Disconnecting. On the receiver side, ConnectedNotReceiving probably maps to Waiting, and the old Disconnected probably maps to None. I'm treating this as a one-to-one rename. I don't want to introduce new states or rework the lifecycle, because the other receivers apply the same straight substitution and consumers likely compare against these values.

The spots that matter most are the comparisons, not the assignments. The early-return guard and the while condition in the decode loop both test for the connected state. If either is mapped wrongly, the loop would never run, or a second open would create a second port and a second decode loop. The handler's check that starts decoding has to use the same value that the open method assigns on success. Otherwise the connection would report connected but never read. The failure path in the catch must land on Disconnected, so a failed open still ends any running loop after the current Deserialize returns.

The surrounding comments still talk about Open, Closing and Closed. The logic doesn't depend on them, but they now use the old vocabulary, so I'll note it. Other users of these enums, such as view-model bindings, converters, or anything that switches on the receiver status, probably need the same rename. I still need to search for them across the project.

A test should pin down the transitions:
- A successful open sets Connected and the receiver status becomes Waiting.
- A second open while connected leaves a single decode loop.
- A throwing open ends in Disconnected without surfacing an exception.
- Stopping passes through Disconnecting to Disconnected.
- Once the decode loop exits, the receiver status reads None.